The AR experience has several faults. Continuations that move scene nodes do not run on the engine's main thread. The second spoken message can begin before the first has finished. Tapping the screen before the first camera frame arrives crashes the app. Pinching never scales the person model, and the code meant to do it would size the person from the house's scale. I want node updates to happen on the engine thread, the narration to play in order, early taps to be ignored, and pinch zoom to scale each model from its own size.

At the start of `Start` the code installs a plain `SynchronizationContext` so that `TaskScheduler.FromCurrentSynchronizationContext` does not throw. The base class's `Post` hands work to the thread pool, so continuations scheduled that way run on pool threads while they change scene nodes. The fix is a small nested context that overrides `Post` and routes the callback through `InvokeOnMain`. That sends work to the engine's main thread and lets the existing scheduler call stay as it is. I prefer this to wrapping each continuation body in `InvokeOnMain` by hand, because every later use of that scheduler gets the same behaviour.

The narration chain is wrong as well. The first `ContinueWith` probably takes an async lambda, so it yields a `Task<Task>`. The next continuation is typed on that outer task, which completes as soon as the inner task is returned, not when the speech ends. So the second message can start too early. Calling `Unwrap()` first and taking a plain `Task` fixes the order.

The two gesture handlers each have a fault. `_currentFrame` is null until the first frame arrives, so the tap handler must use `?.` on `HitTest`. The `results != null` check that already follows then covers the null case. `_personNode` is checked for null during a pinch but never assigned, so the person is never scaled. I assign it where the person node is created. Once it is set, the stale expression that sizes it from `_houseNode.Scale.X` would take effect, so it has to use `_personNode.Scale.X`.

A test should check these things: continuations run on the main thread; the second speech waits for the first; a tap before any frame does not throw; and a pinch changes each node relative to its own scale.